The GNPO plugin's project model uses `ProjectPartType.Drawings` to mean the P&ID part. It does this in the active-part getter, in `IsPartTypeAvailable`, in the `GetProjectPartManager` lookup and in the initial `_activePartType`. The rest of the plugin now identifies that part as `ProjectPartType.PnId`. GNPO needs to agree with that, so its P&ID model is found and reported as available again, and the plugin builds against the updated enum.

This model class treats the P&ID part as `ProjectPartType.Drawings`. When the current project loads, it asks `_currentProject.GetProjectPartManager` for that type and wraps the result in `GNPOProjectPartModel`. It then sets `_activePartType` directly to the same value, on purpose, so that no extra ActivePartChanged fires. The active-model getter returns `_pidModel` only when `_activePartType` matches that type, and `IsPartTypeAvailable` reports only that type. Elsewhere the plugin has moved to a value set where the P&ID part is `PnId`: the project part list is built with `ProjectPartType.PnId`, and `None` has become `Unknown`. GNPO has to match, or it fails to build, or it looks up a part that never gets registered.

I am replacing `Drawings` with `PnId` at all four places instead of adding a mapping layer, because they are plain references to a single concept. The getter, the availability check and the initial assignment must all use the same value. If one is missed, the getter falls through to its other branch even though `_pidModel` is set. Other GNPO files probably reference `Drawings` too and still need a look. A test should check that loading a project with a P&ID part makes the active-model getter return the P&ID model, and that `IsPartTypeAvailable(PnId)` is true.